When a room is built from four walls and its outline is computed, the outline walk goes to walls outside the room and adds them to the room's wall list. The room ends up with extra walls and a wrong outline. The walk should go round the room's own walls only, each wall once, and leave the wall list untouched.

In YYF_GetRoomCenterPoint the walk starts at m_walls[0] and calls the FindNextWall overload that skips walls already in m_walls. Each wall it finds is then appended to m_walls. So it only ever steps onto walls outside the room and grows the room's wall list as a side effect. For a plain rectangle whose four walls are all in the room, this probably finds nothing to walk to, or walks onto foreign walls. I'll switch to the overload that takes a separate used-walls list, seeded with the starting wall. The walk then searches m_walls itself, never revisits a wall, and stops modifying m_walls. I still need to confirm that this overload treats the list as exclusions and that the loop still ends when FindNextWall returns null.

The test draws a 4000 by 3000 rectangle and adds all the house's walls to a new room. It pins the outline at 4 points and the wall count at 4 after the call, so the list is no longer grown.